The save system's types still carry the "Soltania" name, but the system is being renamed to Salo: scripts are to implement ISaloObject, take a SaloHelper in Save, Load and Initialize, and find their GUID through SaloGUID. HorseScript still uses the old names, so it has to move with the rest so the project builds and horses still save and load.

HorseScript implements ISoltaniaObject and takes its GUID from the SoltaniaGUID component through FindLocal. Its Load calls DefaultLoadComponent, Initialize restores porter with GetField and then does further setup, and Save calls DefaultSaveComponent before writing more. The save system is being renamed, probably so it no longer carries one game's name. Once ISaloObject, SaloHelper and SaloGUID replace the old types, every implementer has to follow or it stops compiling. ChickenScript and MidgetScript get the same treatment.

I keep this to a pure rename. The new ISaloObject gives Load a default body that matches what HorseScript does, but Initialize and Save here do more than the defaults, so I leave all the explicit methods in place and do not change behaviour. HorseScript calls GetField, which SaloHelper still has under that name. ChickenScript's GetSoltaniaField call becomes GetSaloField, but HorseScript does not use it. A test should check that the project builds and that a saved horse loads with its state and its porter reference intact.